Generating the PPPT document fails when the structure has no "catego" line in its "section_de_la_structure" section. Such structures should still produce a document, with the "Catégorie de bâtiment" value left empty instead of aborting the whole generation.

Right now the "immeuble_usage" row of the identification section takes the lines of "section_de_la_structure" through SectionOuVide and calls First with a predicate on Code == "catego". SectionOuVide handles a missing section. A section that exists but lacks that line does not get the same treatment. First then throws, and the report build fails for what is really just missing optional data. The fix is to check with Any first. When the line exists, the value still goes through CatalogueGenerationPppt.Intitule. When it doesn't, the value is the empty string.

I'd like FirstOrDefault with a null check, but I'm not sure Intitule accepts null, so Any plus First keeps the call unchanged and the fallback explicit. Other rows in this method may need the same review, but this change is limited to the category row. A test should build a structure without a "catego" line, confirm generation succeeds with an empty value for "immeuble_usage", and confirm the existing label still appears when the line is present.